Entity classes have no way to declare, on the class or its properties, that they form a data view with a title, which properties their table should leave out, or which properties come from a joined table. The library, its tests and the example app need these declarations to build tables and forms from entities.

The attribute file currently declares the column-level attributes, such as DataviewFormItemAttribute with its IsReadonlyWhenModify flag, and imports BelraNo.Layout. Nothing here marks a whole class. The tests and the example now decorate entities with [Dataview(Title = ...)], [QueryIgnores(Fields = [...])] and [JoinColumn], so those types have to exist. I add them as three plain attributes beside the existing ones. DataviewAttribute and QueryIgnoresAttribute target classes, and JoinColumnAttribute targets properties. Fields defaults to an empty array so readers never get null. The BelraNo.Layout import looks unused now, so I drop it. That still needs a compile check across the project.

The code that builds tables and forms probably has to read these attributes. HasAttribute<T> looks like the helper for that. A table should leave out QueryIgnores fields such as Secret and keep JoinColumn properties such as Owner. A form should leave JoinColumn properties out. Tests on the Item entity should pin down the title "Items", the missing Secret column, and Owner appearing in the table but not in the form.